The signer sign command handler still uses the nested `Document.FssDocStatus` enum through an alias for the Document class. That enum now lives as a standalone type. The handler has to be updated so it compiles against the reorganized domain and still resets the FSS status when a document is re-signed.

When a document is signed, the handler sets `dto.SigningDate` from `cmd.SignDate`. If `dto.FssStatus` is not `NotSent`, it resets the status to `NotSent` and removes the document's rows from `B2NFssDocCircles`, because the changed document invalidates its trace. The status comparison and assignment go through `Document.FssDocStatus`, which needs the `Document = DrasaVex.Domain.Document.Document` alias. Now that the status enum is a top-level `DocumentFssStatus` in the domain, the nested reference is stale and the alias has no other use here. I will drop it rather than keep it just to reach the enum.

The logic and the integer casts stay the same, so behavior should not change. I still need to confirm that `DocumentFssStatus` resolves through the existing `DrasaVex.Domain` or `DrasaVex.Domain.Enums` usings, and that its `NotSent` has the same numeric value as the old nested one, because `FssStatus` is stored as an int. Other factories are being reshaped alongside this for moved namespaces. A test should re-sign a document that was already sent and check that its status returns to `NotSent` and its circles are deleted.